The trend data on an asset's dashboard always turns the sensor's USCS readings into metric values. The unit label shown next to them, however, follows the user's preferred unit, which can be imperial (for example °F). The numbers should be in the same unit the user sees, per measurement type, so charts are not mislabelled.

Right now each trend value is run through _measurementUnitUtils.GetConvertedValue using the measurement's unit group, going from Imperial to a hard-coded Metric target. After that the calibration offset is added and the result is rounded to the type's precision. GetMeasurementUnit(measurementName) supplies the displayed symbol, and it probably reflects the user's profile. So a user who picks °F for temperature gets Celsius numbers under a Fahrenheit label. The fix is to choose the target standard from the unit actually displayed, using GetUnitStandard with the group ID and that unit, instead of reading the profile separately. That way the value and the label cannot disagree.

The calibration offset is still added after conversion, so it is now read as an amount in the displayed unit rather than in SI. I should note that in the comment. I need to check how GetUnitStandard behaves when the unit group ID is null or the symbol is unknown. A test should set one group to imperial °F and another to metric mm/s, then assert that each trend series is converted accordingly.